The model checker has no single way to say "report this failure and make the check fail." Different check groups compare against different failure-behavior values for the same meaning, and some methods use an unrelated check value as their "nothing failed yet" marker. So one configured behavior can deny a model in one area and only report in another. I want one shared behavior value that, wherever it is configured, reports the failure and makes the check return false, and one clear "no failure" marker everywhere. Every other behavior should still report without rejecting the model.

The overlap and multiplexer checks work like this today. CheckOverlapping and CheckElementLengthsInMultiplexers set a local failedCheck to ECheck.GlobalBitPositions and treat that value as "nothing failed yet." When a check fails, it always reports. Then, only if the configured behavior in enabledChecks equals ECheckFailureBehavior.ExitAfterFailure, failedCheck is set to the failing check, for example OverlappingIPduInstancesInFrame, SignalsInIpduSizesRange, UpdateBitsOverlapping (which is set in three places), MultiplexerOverlap, MultiplexerSizeCheck, SwitcherCodeSizeCheck or SwitchedIPduTriggeringCheck. At the end, the method returns false if failedCheck no longer equals the marker. CheckIPduInMultiplexerPart receives failedCheck by reference, so a failure it finds reaches its caller's result the same way.

The trouble is that other check files express the same idea with other values. One group returns false only under RaiseAndDeny and uses ECheck.Unknown as its marker. The CAN identifier and compu-scale checks ask for termination when the behavior is ContinueWithError, which is the opposite of what that name suggests. Which enum member means "deny" therefore depends on the file, and a user cannot set one value and get the same effect everywhere. I am moving all of these onto a single member, MessageAndAbort, and a single marker, ECheck.None. The sibling files are being aligned in the same way.

For the marker, I could have kept the existing pattern and only swapped the behavior names. But GlobalBitPositions is a real check. Using it as a sentinel is confusing to read, and it would silently break the result if that check were ever assigned inside these loops. Another option the code suggests is a plain bool flag, like the checkFailed booleans used elsewhere. I am keeping the ECheck variable instead, because it records which check caused the denial and the ref parameter of CheckIPduInMultiplexerPart stays the same. None says what it means, and it matches the sibling files.

The semantics in this file should not move. Reporting still happens for every failure whatever the behavior, every enabled check still runs after a failure, and only the comparison value and the marker change. I need to update each comparison site, including the ones inside the helper. A site I miss would turn a denying configuration into report-only without any error. I also need to fix the doc comments that name the old behavior, so they describe the new rule.

Beyond these files, the ECheckFailureBehavior enum and the ECheck enum need to carry MessageAndAbort and None. Whether the old members are removed or kept still needs a look. Anywhere that loads or stores behaviors by name, such as configuration files or settings that serialize ExitAfterFailure, RaiseAndDeny or ContinueWithError, probably has to be migrated, or old settings may fail to load. Callers that build enabledChecks in code will need the new name too.

Tests should pin down the following:
- A model that makes any one of these checks fail, configured with MessageAndAbort, gives false.
- The same model with a report-only behavior gives true, and the failure event is still fired.
- A clean model gives true.
- A failure found by CheckIPduInMultiplexerPart under MessageAndAbort makes CheckElementLengthsInMultiplexers return false.
- When two failures occur and only one is set to deny, the result is still false and both are reported.